When ICMP is silently dropped by a firewall, the ping to the Anthropic API host times out. The connectivity check then reports no connectivity and the AI mapping call is skipped, even though HTTPS may work. A timed-out ping should not block the AI call.

Right now HayConectividadAsync sends a ping to api.anthropic.com with a 2_000 ms timeout. It returns true only when the reply status is Success, and it also returns true when the ping throws, because the catch block covers that case. The doc comment already gives the reason for the throw case: firewalls block ICMP. A firewall that silently drops echo requests usually shows up as IPStatus.TimedOut, not as an exception. So the most common "ICMP blocked" case ends up making the caller skip the AI. The comment even says TimedOut leads to a skip, which matches the code but not what we want.

I'll treat TimedOut the same as Success. I'm not removing the ping, because the other failure statuses, such as an unreachable destination, still give a useful early signal. The actual HTTP call will still fail on its own if the network really is down, so a false positive costs little. I'll update the summary and the inline comment to match. A test should check that TimedOut leads to true, Success to true, a thrown exception to true, and any other failure status to false.